The TIFF format setting uses a bare -1 to mean "no TIFF format chosen". It appears both in the field default and in the reset used when reading fails. The magic number hides its meaning and can drift from the format definitions. The "none" value should come from the TIFF format definitions, so the intent is clear and stays consistent.

Right now `TifFormat` starts at -1, and the reset block sets it back to -1 along with the other defaults: `Log`, `RetryDelay`, `FileType = ImageFileType.Pdf`, and the empty strings. The doc comment explains that -1 means no format is chosen. The code itself doesn't say that, and nothing ties it to the other format values. I want both places to use a named "none" member on `TifFoldinFormat`. `FileType` already does this with `ImageFileType.Pdf`. The field stays an `int`, so the member has to be an integer constant with value -1. That keeps persisted or compared values, and any `>= 0` or `== -1` checks elsewhere, behaving the same.

If `TifFoldinFormat` has no such member yet, it needs one. I also need to look for other literal -1 comparisons against `TifFormat` and switch them to the constant. The comment can keep mentioning -1 or refer to the named value. A test should check that a new instance and the failed-read reset both give the none value, and that it still equals -1.